The fight test that plays the first level asserts nothing. It holds fire at one fixed screen point, waits until either the level changes or the result screen appears, and prints debug lines. It cannot tell a cleared level from a lost game, and it cannot show whether the next wave is announced. The tutorial, started from the options menu, has no coverage at all. I want tests that play the way a player does: clear level one, confirm the game moved on to wave 2, and run the tutorial to its end with the reward saved.

Right now the test starts a game, presses at three quarters of the screen width and 200 up, and loops until `User.CurrentLevel == 1` or `Shown("ResultScoreLabel")` is non-null. Either way it ends by printing `CurrentLevel`, the wave label, `Root.CurrentPatternCount` and `User.MonsterDeadCount`. Because the stop condition accepts the result screen, a game lost to monsters that were never in front of the camera counts the same as a win. Firing at one fixed spot only hits what happens to walk into the view, so the outcome depends on where monsters spawn.

I want a helper, `Fight`, that plays until a condition holds. On every frame it picks the nearest live monster, turns toward it, and only then fires. Targets come from `EngineLoop.AllObjects`: active objects whose tag starts with "Mob", excluding "MobMan" and "MobWoman" because those are townspeople who must not be shot, and which have an enabled `BoxCollider`. The nearest one is picked by distance from the camera. The turn is the atan2 heading of the way to the target, less the view's yaw, wrapped into -180..180. If that turn is more than 4 degrees, I drag on the left half. The drag starts at x=180 and steps by 10 in the turn's direction. Once x leaves the range 20 to 340 the drag is released, so the next frame starts a fresh drag. Otherwise I hold a touch at 0.75 of the screen width, pressed only when a target exists. Each frame asserts that the result label is not shown, so losing fails at once instead of ending the loop. The loop is capped at 30*300 frames, probably five minutes at 30 frames a second. At the end it releases the touch and runs one more frame.

I considered simply widening the fixed-point approach or scanning across the screen, but aiming with the camera's own yaw is both deterministic and what a player does. With the helper in place, the level test can assert real facts. After reaching level 1, `Root.CurrentPatternCount` is back to 0 and `User.MonsterDeadCount` is at least `Root.LevelDesign[0].MaxPatternCount`, read before the fight. After one more second, the wave label reads "2" in quotes, the way `Shown` returns it.

The tutorial needs its own loop because its steps behave differently. I open it through `StartMenuGUI OnOptionClick`, `UIOption OnTutorialClick` and the yes button of the message popup, then check that `MainRoot.MainSceneEventReason` is `TutorialScene`. While that reason holds, for at most 30*600 frames, I steer in the same way. The drag keeps going until the view is within 4 degrees, rather than stopping at 20. When the view is on target, I tap on alternate frames rather than holding, because steps likely advance on separate touches. I tap at the monster's projected screen point: rotate the way by the yaw, then divide by depth and the tangent of half the field of view, scaled by the aspect ratio. With no target, I fall back to the right-side fire point.

Edge cases: no monster at all gives a zero turn, so the loop does not drag forever. Wrapping the angle with +540 and %360 keeps turns across north from going the long way round. While I develop the tutorial loop, I keep printing each step change and the target during the dynamite step, since that is where aiming is hardest to get right.

The tutorial test should pin `User.TutorialReward` to 1. It should also pin the saved "TutorialReward" column of HVZ_ClientBaseTableInfoTStore to "1", so the reward is persisted and not only held in memory.